Some comments in the special-price (SPromo) code describe the second validity-period type with the token "ltuh", which reads as garbage. They should say 周期 (periodic) so the meaning of dateType and processType value 2 is clear to anyone maintaining this code.

The CheckDate doc comment says that when there are "ltuh" records (month, day, weekday, time slot), dateType becomes 2, and the dateType parameter description lists "2:ltuh". The token is unclear in context. The surrounding text already lists month, day, weekday and time-slot entries, so the intended word is plainly 周期, periodic recurrence, as opposed to type 1, an explicit date range. This is a comment-only fix. CheckDate's logic, which starts by setting dateType to 1, stays as it is.

The same token shows up elsewhere. The processType comment ("特价处理类型") and the summary of the method that filters retail special-price orders both need the same replacement, and I'll make all the wording match. While I'm on the processType line I'll also remove its trailing whitespace. Nothing behavioural changes, so no test is needed beyond confirming that the code still compiles. A text search for "ltuh" across the project should come back empty afterward.